Memory pressure's "no pressure" level needs to be called Ok rather than Normal. It sits beside the newly gathered enums, where Normal now also means a speed (Aggressiveness.Normal) and is easy to confuse with it. This file still uses the old name and will not build until it matches.

This file uses MemoryLevel.Normal in two places. The pressure update falls back to it when the memory guard is off or there is no sample yet. MaybeDeepClean returns early on it. The shared enum now reads MemoryLevel { Ok, Low, Critical }. Ok is still the first member, so the calm state keeps its place and "higher is worse" still holds. Only the name moves. The same rename runs through the engine's status line and the session log's written level, and this file has to follow.

I am keeping this to a straight rename with no change to behaviour. The pressure fallback should still report the calm level when there is no reading, and the deep clean should still skip only when pressure is at the calm level. The comment above the thrash calculation mixes two branches and could use rewording, but the logic does not change. A test should check three things. With the guard off or no sample, Pressure is Ok, or Critical inside the boost window. MaybeDeepClean does nothing at Ok. It does run at Low or Critical when paused, commit-bound and past DeepCleanGapSeconds.